The host's scene description reports the lit spot and path, but nothing about what a room's hints actually show. The hint puzzles paint textures on hint pieces at runtime. Those painted names need to appear in the state text so a player, or a test, can read the clues.

Right now the description block appends a "lit:" line built from the hand circle's localspot and the foot circle's localpath, read through the manager. It says nothing about the room the player stands in. The new hint locks (adviseroom, bossroom, drumroom, playroom) paint textures onto numbered children of a hint group under the room road. The texture name is the clue, for example "bossroom3" or "drumpost_5". So a text-only view of the scene can't solve them.

I'll take at.localroad, gather every Renderer under it with GetComponentsInChildren, and keep the ones whose material has a mainTexture. Then I'll add a "room:" line listing name=texture pairs. Scanning the whole road, rather than looking up each hint tag, keeps this general and needs no per-room knowledge. The null-conditional covers a missing localroad. I print the line only when something is painted, so rooms without textures add no noise. Reading r.material probably instantiates materials, which is acceptable for a debug dump. A test should check that the line lists the hint children's texture names after a puzzle opens.